When a feed's title is "." or "..", downloaded enclosures do not land in a folder of their own inside the download folder: they go into the download folder itself or into its parent. Separately, a download that fails partway leaves a truncated file on disk that looks like a finished one. Each feed's files should go only in a folder named after it inside the download folder, and a failed download should leave no file behind.

Right now GetDownloadPath combines Settings.GetSettings.DownloadFolder with item.Feed.Title and then replaces every character in FeedGarner.InvalidPathCharacters across the whole combined path, so it can also rewrite characters in the configured folder itself. "." and ".." contain no invalid characters and pass through untouched, so the resulting path resolves to the download folder or its parent. I'll clean only the title, then combine it with the folder, and check that the parent of the full path equals the full path of the download folder (normalised by combining with "."). If it does not, I'll throw an IOException naming the title. That check covers ".", "..", and probably an empty title, which resolves to the download folder itself. Download already catches every exception and logs it when Settings.GetSettings.UseLog is set, so a rejected title shows up as a logged failure. Any other callers of GetDownloadPath still need a look now that it can throw.

For partial files, Download records the path before it opens the FileStream. In the catch block, if a writer exists, I close it, set it to null so later cleanup does not touch it again, and delete the file. If GetDownloadPath throws, writer is still null and nothing is deleted. The test web server gets a CutShort list that sends half the body and then resets the connection. Tests should check that no file is left after a cut-short download and that a feed titled ".." writes nothing outside the download folder.